In the food branch of the Floomba search state, the local holding the search flags for fridges and tables is named `flag2`, which implies a first flag that does not exist there. It should read cleanly, with no change to how food Floombas pick modules.

When `floomba.type` is `Food`, the code builds one combined search flag of `Storing`, `Powered` and `Reachable`. It clears `targetModule`, then calls `FindModule<ModuleRefrigerator>` with that flag. If no fridge is found, it calls `FindModule<ModuleTable>` with the same flag. Only one flag is used in this block, so the trailing "2" suggests a companion value that does not exist and makes a reader look for one. I plan to rename it to `flag` and update both `FindModule` calls. The value, the fridge-then-table order and the null reset of `targetModule` all stay exactly as they are.

The one risk is a name clash. I still need to check that no other local or parameter called `flag` is in scope in this method, including the heater search that follows. A clash would stop the build or shadow another value. No existing behaviour test should change. At most, a test could confirm that a food Floomba still prefers a powered, reachable fridge and falls back to a table.